The search routine creates a Firebird command and, for each search term, a data reader, but never releases either. Repeated searches can leave readers open on the shared connection and hold database resources. Each search should free its command and readers when it finishes.

The search builds one FbCommand on globalvars.connection, clears results, and then for each term sets CommandText to a "select * from ... where ... Containing '...'" query and calls ExecuteReader. Neither the command nor the FbDataReader is ever disposed. A reader left open can hold the shared connection busy and keep server resources alive until the garbage collector happens to run, and this gets worse as searches repeat. The likely fix is C# 8 using declarations on both the command and the reader. That keeps the current indentation and flow and needs no new braces or try/finally. I should confirm the project's language version supports that form.

The reader is declared inside the per-term loop, so each one is disposed at the end of its iteration before the next ExecuteReader call. The command is disposed when the block that declares it ends. If there is an explicit rdr.Close() further down the loop, it stays harmless. A test should run several searches in a row with multiple terms and check that none fails with an already-open reader error and that results still fill as before.